High Noon's dynamite, spilled from the stage's luggage after an extreme Cactus Rain, needs to act like real dynamite. Thrown onto the ground beside a climber, a stick should explode and injure him, but only by a softened share of the stock dynamite blast so the stage stays survivable. The Shroom Realm, the extreme shroom rain, should drop its berries while its caps sprout around the climber. Neither behaviour is pinned by a test today, so either could quietly regress: dynamite that never goes off or hits at full strength, or a realm with no berries.

The High Noon test rigs the luggage, opens a case, runs 60 frames and checks that every spilt item rests at `Beach.y`. It stops there and never checks that a stick does anything. I'll extend it. I take `spilt[0]`, read the scout's current Injury status, and drop the stick at `scout.Center` plus a small offset up and to the side so it lands beside him. Then I wait up to 300 frames for the item to be destroyed, and Unity's null check on `thrown` catches that. If it never goes off, the test fails with a clear message.

To measure the hurt, I take the difference in Injury from before the throw. I don't hard-code a number. I read the full blast from the stock `0_Items/Dynamite` prefab's `explosionPrefab` `AOE.statusAmount` and scale it by the High Noon injury share, so the test follows the game data. An exact match would be brittle, because the AOE probably falls off with distance and the stick's final resting spot varies. So I assert a range from half the softened blast up to the full softened blast. That catches both a full-strength hit and a blast that barely lands. The lower bound of one half is a judgement call about how close the stick ends up. If Injury from other sources interfered, the measurement would be off. The climber is already standing on the beach, so that seems unlikely, but it is worth watching.

For the Shroom Realm, after the realm cap shows up and `Live` is positive, I wait up to 600 frames for a shroom berry object to exist. I do this before `TfaWeather.Stop`, so the existing check that the realm ends without `FinalAscentShroomFinale.SizeAhead` still runs last. Both test comments need updating to describe the new behaviour. Elsewhere, Food Frenzy's explosive bites should share the dynamite's explosion, and the tests that hand items to the scout should do it through `Item.Interact`.